The routine that reads the open document's path from Acrobat through COM is hard to follow because its local variables are badly named. One is called "unknown" although it holds the document path. Another is labelled as a PDDoc object although it holds the document's JavaScript object. Anyone maintaining or debugging the Acrobat integration has to re-derive what each value is. The names should say what the values are, and behaviour must not change.

GetDocumentInfo chains late-bound calls. It gets the PDDoc from the AVDoc with GetPDDoc, calls GetJSObject on the PDDoc, and reads the "path" property from the result. That property, when not null, becomes documentName, which gets special handling when it starts with "/". The JavaScript object is stored in AcroPDDocObject, which suggests it is another PDDoc. The path is stored in AcroUnknown, which suggests nobody knew what it was. The finally block releases the COM object under the first name, so the misleading name also makes the cleanup harder to check against what was acquired. I'm renaming them to AcroJSObject and AcroPath. That matches the member that produces each value and the role each plays. It also fits the clarity renames happening in the related title-plugin code.

This is purely a rename. The InvokeMember calls, the binding flags, the null check, the "/" handling and the order of ReleaseComObject calls all stay exactly as they are. Each use of the old names has to move together: the declarations, the two assignments, the argument to the "path" lookup, the null test, the ToString call and the release in finally. Any missed use would fail to compile, so the build catches it. No new test is needed. Existing behaviour tests, if any cover returning the path for an open Acrobat document, should pass unchanged.